In the ability selection popup, the Accept button uses an ability picked in an earlier opening of the popup, even though the visible selection is cleared each time it is shown. Pressing Accept before clicking anything can also crash. Accept should act only on an ability chosen in the current opening.

When the popup is shown, the show method resets SelectedGenericAbility to null but leaves m_selectedAbility alone. OnAcceptClicked reads m_selectedAbility.Ability and passes it to m_sourceActionSetItem.SetAbility. So after one earlier session, Accept quietly applies that old ability to whatever action set item opened the popup now. In the very first session, with nothing clicked, it dereferences null. The existing comments even record that the field is not cleared.

I'll reset m_selectedAbility alongside SelectedGenericAbility in the show path. I'll also make OnAcceptClicked return early when nothing is selected, leaving the popup open rather than crashing. I could disable the Accept button instead, but the guard is local and covers every route into the handler. The comments need updating to match. A test should open the popup, pick an ability, accept, reopen, and press Accept with no selection. It should check that SetAbility is not called and that nothing throws.